The hook-throwing test helper looks up the player's special-skills component again on every check, including on each pass of a wait loop that can run up to 600 times. Tidy it so it reads more clearly, and keep the test's behaviour exactly as it is.

ThrowHookUp places the player at (4, 5), presses up, waits, throws with Z, then moves right. It checks that the x position stays at 4 and that the hook freezes player control. It then waits until the skill state returns to 0, for at most 600 iterations, and asserts that control is unfrozen and no "Hook" object remains. The freeze checks and the loop condition each call Dungeon.Player.GetComponent<SpecialSkills>() again. That is noisy to read and wasteful inside the loop.

I'll fetch the component once, at the top, into a local named skills and use it for the freeze assertions and the loop condition. This is only safe if Dungeon.Player keeps the same SpecialSkills instance for the whole helper. That is probably true, since nothing in the helper swaps the player, but I should check that the Game.Do commands never respawn the player. The asserts and the 600 bound stay the same, so the existing tests that call this helper should pass unchanged.